Play queue entries that carry a mood wheel item are never recognised when the queue JSON is read. The converter has a mood wheel branch, but the payload is never picked up, so these entries end up as some other type. Reading them should produce proper mood wheel queue items.

In PlayQueueItemJsonConverter's read loop, the switch over property names handles "track" and "station", but nothing ever assigns moodWheelItem. The existing comment says as much: the mood wheel branch after the loop can only be reached if moodWheelItem is set, and it never is. A mood wheel entry therefore falls through to whatever the converter does when no payload is found. The fix is to add a "moodWheelItem" case that deserializes the property with BnrJsonParser.DeserializeObject<MoodWheelItem>, the same way the track case does. I'm not adding a new branch, because the type selection after the loop already handles moodWheelItem. I'll rewrite the comment so it gives the real precedence: station over track, and track over mood wheel item.

I should check that "moodWheelItem" is the actual property name in the payload, and that MoodWheelItem deserializes cleanly through BnrJsonParser. Tests should cover three things: an entry with only a moodWheelItem comes back as the mood wheel queue item type with its id, behavior and links kept; an entry with both track and moodWheelItem still comes back as a track; and existing station and track entries are unaffected.